When reading samples from a stream to find the one at or after a target timestamp, a failed read currently wipes out the last good sample. The seek then works from a garbage or default value. A failed read should leave the previously read sample in place so seeking stays correct.

Right now `TryReadSample(reader, out currentSample)` writes straight into `currentSample`. That happens both for the first entry read and inside the loop that advances while `nextTimeStamp > currentSample.Timestamp && !reader.EndOfStream`. A try-pattern method probably assigns a default to its out parameter when it fails. So a single bad read replaces a real sample with a default one. Its timestamp then drives the loop comparison and whatever is yielded afterward. In the loop the failed result is not even checked. I'll read into a fresh local each time and copy it into `currentSample` only when the call returns true. That keeps the last valid sample.

Edge cases: the loop still ends on `EndOfStream`. But if reads can fail repeatedly without moving the stream forward, it could spin, and I still need to check that in `TryReadSample`. I'll also add a comment saying that a failed read keeps the previous sample. A test should put a corrupt record between valid ones and check that the seek yields the correct sample, not a default-timestamp one.